In the data maintenance screen (frmDataHosyu), picking a customer from the customer dialog fills both labels, but the address-book lookup that follows fails for real customers. The user then sees the wrong message. The lookup should find the chosen customer by number and show the normal message.

After dlgKokyaku returns OK with a non-blank name, the handler copies sKokyakuName into lblKokyakuName and sKokyakuCode into lblKokyakuCode. Then it sets uKokyaku.sKokyakuNo from lblKokyakuName.Text and calls clsDat.GetKokyakuInfo against frmMain.sArrKokyaku to search the address book by customer number. The search key is therefore the name, such as 青木, not the number, such as 0001. It will probably never match, so the failure branch runs. The labels already hold the new customer, so the selection survives and only the message is wrong. The fix is to take the key from lblKokyakuCode.Text. I could also use sKokyakuCode directly, but reading the label keeps the key identical to what is displayed.

A test should select the first entry in lstKanaA through DialogDriver. It should then assert that lblKokyakuCode is "0001" and that lblMsg shows the success line from Language.def. Going on through btnDisp and btnDelete with Confirm set checks that the chosen customer's data is listed and then deleted. DialogDriver has to accept typed dialog actions and press the first button of a message box when Confirm is set.